The Validate method on TerrainSource names its error-collector parameter "a", which tells a reader nothing at the point where "heightmap" and "geometry" errors are recorded. Give it a descriptive name so the validation code is readable and matches the doc comment's intent, with no change in behaviour.

Validate takes an ErrorCollector called "a". If canvas is null it records a required error under "heightmap" and returns early. Otherwise, if both canvas.Source and model are null, it records a required error under "geometry". The logic is fine. The trouble is the single-letter name: at each Add call it is unclear what "a" is without scrolling up to the signature. I'll rename it to "errors" and update both Add calls. Control flow, keys, messages and the early return all stay exactly as they are.

In C# a parameter rename can break callers that pass the argument by name, for example "a:". I still need to search the project, including the other files touched alongside this one, for named-argument uses and for interface or base declarations of Validate, probably via IDescribable, so the names stay consistent. Existing tests should pass unchanged, because only the name differs.